The local that holds the generated key container name is misspelled "keyContextrName". The misspelling makes the code look odd and obscures that the value names a CSP key container. Rename it so it reads correctly, with no change in behavior.

Here the code builds CspParameters for provider type 1 (PROV_RSA_FULL) with the "Microsoft Strong Cryptographic Provider". It uses a fresh Guid string as the third argument, which is the key container name. It then creates an RSACryptoServiceProvider from those parameters, imports the private key blob exported from rsa, and assigns the result to cert.PrivateKey. The variable holding the Guid string is called keyContextrName. That looks like a typo for keyContainerName and hides what the value is for, so I want it renamed.

The name is a local variable, so the rename only touches its declaration and its single use in the CspParameters constructor. The Guid value, the provider settings, the key import and the certificate assignment all stay exactly as they are. No test needs to change. A build plus the existing certificate-generation path is enough to confirm that nothing shifted.